The mouse handling that drives zoom and pan in the XY view still tests the chart's type against the old chart-type enum value for graphs. The chart type is moving to a view-based enumeration, and these checks need to recognise the XY view under it. Otherwise zoom and pan repaints, and stopping the view on mouse-up, stop working when the XY view is active.

In the mouse move, mouse down and mouse up paths, the code checks m_owner.m_chartType == ChartType.Graph before it looks at m_owner.m_viewXY. On move it repaints when ZoomPanState is ZoomPanningOnMouseDown and the view is dirty. On down it ORs into bRePaint when the state is ZoomPanningOnMouseMove and the view is dirty. On up it forces view movement to stop. The chart type is probably now typed as ActiveView, so comparing against ChartType.Graph either no longer compiles or no longer matches the XY case. The fix is to compare against ActiveView.ViewXY in all three places and leave the logic inside each block as it is. I keep it as a plain substitution and don't restructure. The only intended change is which enum value selects the XY view.

Other places in the project that compare m_chartType against ChartType values still need a look, and so does whatever assigns m_chartType, so that the XY view really reports ViewXY. A test should confirm two things with the XY view active: a drag while zoom-panning triggers a repaint once the view turns dirty, and releasing the button stops the pan.